Two problems come up when sending attachments in a discussion dialog. First, the typing indicator stays active after a file is sent, though sending should end it. Second, in a multi-file batch, if the first file fails its checks, the caption and reply target are dropped. They should go with the first file that actually gets queued.

The single-file send path does its early-return checks and then moves to the pool-thread file validation. Nothing in between clears the dialog's typing state, so the peer probably keeps seeing "typing" after a file goes out. I'll call a helper, ClearTypingStateOnSend(dialog), right after the early-return guard and before the slow work starts. That way the indicator ends as soon as the send is committed and not after staging. Whether the text-send path already does the equivalent still needs a look.

In the batch loop, caption and replyTo are attached only when i == 0. Items that fail validation hit continue, so if item 0 is skipped, the caption is lost for the whole batch. Keying on sentCount == 0 ties it to the first item that is actually enqueued. This assumes sentCount goes up only after a successful enqueue, which I should confirm. Tests should cover a batch whose first file is invalid, checking that the caption and reply appear on the second file and only there. They should also check that typing state is cleared after a file send.